Logging an activity throws when the device has no network. The failed post in AddLogActivities escapes an async void method that nobody can await, which can crash the app. A lost log entry should simply be dropped, and each call should not leave an HttpClient undisposed.

AddLogActivities builds a fresh HttpClient with a handler that shares App.GlobalCookieContainer and has redirects turned off. It posts the form values to the log-activities URL and never looks at the response. The method is async void, so an exception from PostAsync, such as when there is no connection, has no awaiting caller to go to. It is raised on the synchronization context and probably takes the app down. The client is also never disposed.

Activity logging is best-effort, so I wrap the post in a try with an empty catch and show no toast. Making it async Task would push the handling out to every caller, and those callers still need a look. I declare the client with using so it is disposed when the method returns. The same pattern, using clients and a try around PostAsync, is going into the notification and account helpers. I update the summary to say failed posts are dropped. A test should show that a post failing with no network leaves the caller unaffected.